Two class names are misspelled: `ItemMapPlaylerBuff` and `ResoucesManager`. The misspellings spread to every call site, including the test fixture and the job tests. That makes the code harder to search and read. Rename them to `ItemMapPlayerBuff` and `ResourcesManager` and keep all behaviour the same.

This is a pure rename with no behaviour change. Today the buff pickup class is `ItemMapPlaylerBuff`, and its nested `BuffType` enum is referenced from `GamePlayManager.BuffPlayer`, `DoBuffPlayer` and the switch statements there. The skin loader is `ResoucesManager`, with its static `ballDic` and `spriteDict`. The test program builds buff items through `Buff(...)` and adds the manager component, so the fixture must be renamed together with the classes or it will not compile. Unity pairs a MonoBehaviour with its file by name, so the class files probably need renaming too. Any scene or prefab that references these scripts still needs a look so its script binding survives.

In this test file, four spots spell the old names. `GetComponent` fetches the buff's `barColor`, and the skin test reads the static dictionaries. No assertion values change. The existing tests are enough to pin down the rename. The jump buff still sets `SpeedProcessBar.color`, and the skins still load once with two ball names and four sprites.